The report code that builds the C21 stock-issue printout ("tongtienchu", "mauso" and the signature footer) is harder to read than it should be. A local signature string has the same name as the form's field, so it is easy to misread which value reaches the report. One variable is named as if it held the amount in words when it holds the numeric total. There are redundant assignments and pointless null fallbacks, and the region label has a typo. I want this section to read clearly while printing exactly the same output as today.

Right now the method sums thanhtien with Compute and maps DBNull to 0. It formats the decimal with the invariant culture into strTongTienChu, then parses it back and passes it to ToStringNumberVN for the "tongtienchu" parameter. The name suggests the string already holds the words, but it is only the invariant-formatted number. The trailing ?? "" does nothing, because decimal.ToString never returns null. I am renaming it strTongTien, dropping the fallback, and leaving the conversion chain exactly as it is, so the words still come from the real total at any size.

The footer block is the main source of confusion. strtenmauso is set to "" and then assigned through a doubled self-assignment, when a single initialisation says the same thing. Worse, a local strChuKy shadows the field strChuKy. The existing comment has to explain that only this.strChuKy reaches the report, which means the code alone does not make that clear. I could delete the local and write the literal straight into the field inside the empty-config branch. I prefer a distinct local name, strChuKyMacDinh, the default signature line. It keeps the fixed five-title text easy to find, removes the shadowing, and makes the shadowing comment unnecessary. The branch still assigns the field only when arrConfgbc.Length is 0. Otherwise the configured titles are combined with arrDefault as before.

The ?? "" after ClsCommon.ReportsConfig.xuatc21.ToString() is also dead, because an enum's ToString does not return null, so GetFooterBaocao receives the same argument without it. Fixing "Alway Method" to "Always Method" only touches a region label. None of these edits changes which parameters are set or their values. The "mauso" text, the arrDefault array and the order of the SetParameterValue calls all stay the same. The same tidy-up runs through related forms: renaming a one-letter status field, parameter and local names that mislead, and removing needless casts. Nothing there should change behaviour either, although the renamed fields probably have other references that need checking so everything still compiles.

A check should confirm that the printed report is identical before and after for three cases. The first is an empty data table, where the total is 0 and the words are for zero. The second is a large total, where the words match the exact decimal. The third covers both footer paths: with no footer configuration the default five-title line appears, and with a configuration the combined titles appear.